The tests can only check database code in isolation. I want tests that start the real program: log in, reach the main window, and confirm each page lists seeded buildings, including names with Japanese text. I also want to check that a wrong password is refused. Setup needs pristine database copies that the running app cannot overwrite, and seeding needs a reliable way to insert arbitrary values.

Right now the helper's Create copies icmv2.db, adb.db and mgmv2.db3 from a "DataBase" folder under the test's base directory into a fresh temp folder. The UI tests, though, restore databases into Application.StartupPath\DataBase, because initDialog points the program there. Under the test host that folder can be the same as the base directory. In that case the app would be writing into the very folder Create treats as pristine. So I'm moving the shipped copies to a separate "Shipped" folder that both Create and the UI-side restore read from. The project's copy-to-output settings probably need a look so the databases land in Shipped.

Exec currently takes bare SQL only. Seeding a building name like さくら荘 by splicing it into the string invites quoting problems. Instead I'll add a params object array bound as @p0, @p1 and so on in order. Existing callers pass no values, so they keep working. A test should confirm that a seeded non-ASCII name appears as the first item in every page's list.